The email sending routine is scattered with bare "//Step 6.x" markers: 6.2, 6.6 - 6.8, 6.10, 6.11 and 6.18. They point at a numbered procedure that is nowhere in the code. A reader can't tell what the numbers mean, and they add nothing beyond the descriptive comments already next to them. Please clean these markers out so the method reads on its own terms. The email behaviour must stay exactly as it is.

The method that sends email builds an EmailParser from _CanonicalAddr and logs and bails out when the address is invalid. It then looks up user config and the emailFrom, emailSubject and emailBody components, picks a MailPriority, handles attachments, and finally fills a MailAddressCollection from the trimmed parsed address. At several of these points a lone "//Step 6.x" comment sits above the code. These step numbers refer to some outside numbered procedure. Nothing in the code ties them to anything, and the range "6.6 - 6.8" next to a single emailFrom lookup shows they no longer line up cleanly with the statements.

The useful explanations are already there as plain comments. Notifications carry no sender display name. Notifications always go at Normal priority. The parsed, trimmed address is used instead of the raw canonical one. So I'm removing only the five step-number comments and keeping those explanatory comments. I could renumber the steps or expand them into descriptions, but that would invent documentation for a procedure I can't point to. Simply dropping them is the honest fix. I should also search the rest of the file for other "Step" markers, since the same pattern probably appears elsewhere and the cleanup ought to be consistent.

This is a comment-only change. No logic, log message or control flow moves, so no behaviour test is needed beyond confirming the project still builds. Any existing tests around sending email should pass unchanged.